The dashboard service no longer lines up with the current dashboard model and the services it calls, so it fails to build. Dashboard creation and update, single-item creation, dashboard copying and copying of item navigation actions all use old names. The service needs to work against today's model: a dashboard has an owner, an icon and a type, items have a non-nullable graph type and a ParentId, and item actions have a bookmark kind. It should also call the current item-saving and modified-info services, so that dashboards and their items save and copy correctly again.

Right now DashboardService calls members that no longer match the rest of the code. After saving a new dashboard it calls `UpsertModifiedInfoAsync` on the modified-info service. It hands items to `CreateItemsAsync` and `UpdateDashboardItemsAsync` on the item repository service. It reads `GraphType.HasValue`, `ParentItemId` and the item's mapped `DashboardId`. When copying it sets `UserId`, `Layout`, `IsFiltersExpanded` and `DateUse` on the new dashboard. It also filters actions with `DashboardItemActionTypes.Button`/`Image`. I need to move each of these to the current shape.

For saving items, `SaveNewDashboardItemRelatedAsync` takes the list, the dashboard id and the application id. I use it in both the create path and the update path. `UpdateDashboardItemsAsync` took an `allowUpdateItemsFromOtherDashboards: hasAdminAccess` argument. The new save has no such parameter because it sets `DashboardId` on every item it saves, so the items always land in this dashboard. I'll note this in a comment so that nobody wonders where `hasAdminAccess` went. For the single-item path I keep `CreateOrUpdateDashboardItemAsync`, which still takes that flag and refuses to touch an item stored in another dashboard unless the flag is set. For modified info I call `TryUpdateApplicationModifiedInfoAsync` and pass `cToken` through.

`GraphType` is no longer nullable, so `RecursivelyRemoveItemsByType` can test `itemTypesToDelete.Contains(x.GraphType)` directly. The doc sentence about items without a graph type always being kept no longer means anything and goes. Removal still happens before recursion, so children of a removed item are still not visited. In the single-item path I pass `inputDashboardId` into preparation instead of the mapped item's dashboard id. That id is where the item is actually created, so the two now agree. I also read the parent from `ParentId`. A missing parent is still passed as 0, and the repository turns 0 back into null.

For copying a dashboard, the model now has `OwnerId` instead of `UserId`. `Layout`, `IsFiltersExpanded` and `DateUse` are gone, and it has `Icon` and `Type`, so I copy those along with the name, description and application id. Whether any other new dashboard fields should be carried over still needs a look at the entity. For navigation actions the enum is now `DashboardItemActionType` and has a `Bookmark` member. I could list Button and Image explicitly under the new enum name, but the intent is "copy the non-bookmark actions". The rest of the predicate already requires a duplicated button or image view-settings id, so excluding `Bookmark` keeps the match tied to those settings. I'll reword the comment to match.

The edge cases need care. When the update path has no items the save is skipped, as before. If preparation fails, an Exception status returns early in both paths. A dashboard with items that belong to other dashboards should now end up owning them after an update, even for admins. An action of a type other than Button or Image but attached to duplicated settings would now be copied. I'll check whether such types exist.

Tests should cover several things. Creating a dashboard with items stores them under the new dashboard's id and application. Updating as an admin does not rewrite items in another dashboard. `RecursivelyRemoveItemsByType` drops matching items and skips their children. A single item created with no parent gets a null `ParentId` in `inputDashboardId`. A copied dashboard carries the owner, icon and type. Bookmark actions are not duplicated, while button and image actions are remapped to the new settings.